Several UI test classes each carry their own private helper for focusing a grid row by Oid. These copies have drifted apart: some pump the message loop after focusing and some do not, and they differ on whether the Oid is converted to int. The plan and plan-schedule tests also repeat the same block of assertions for the select/filter/find toolbar. The goal is one shared focusing behaviour and one shared toolbar check that all view tests use, so a row is focused the same way everywhere, as a user's click would focus it, and the tests stay short.

Right now the plan tests have a static `FocusPlan(formView_PlanZak v, int oid)`. It finds `gridView1` by reflection through `Field<GridView>`, then sets `FocusedRowHandle` to `LocateByValue("Oid", oid)`. Nothing more happens after that. `PlanGrafikTests` and `PurchaseTests` each have a near-identical `Focus` typed to their own view. `LimitsTests` and `ContractTests` have a version that takes any `Form` and calls `Application.DoEvents()` afterwards, and the limits one also converts the Oid with `Convert.ToInt32`. So the same concept exists five times with two behaviours. The copies without DoEvents may leave focus-change handlers waiting on queued messages before the next toolbar click reads the focused row. That probably works by accident today and could become a subtle source of flakiness.

I'll lift a single `Focus(Form f, object oid)` into `AppHarness`, next to `Field` and `Press`. It follows the more complete variant: it takes a `Form` and converts the Oid to int. It sets the focused row handle and then pumps messages. Because the tests already use `using static AppHarness`, every call site can just say `Focus(v, id)` and the local copies can go. Taking `object` and converting it keeps the limits tests working, since they pass Oids read from the database. Plain int literals still convert cleanly.

`ContractTests` had an optional grid-name parameter. The shared helper hardcodes `gridView1`, so I need to check whether any contract test passes a different grid name. If one does, it needs its own call or a local wrapper. In `PlanGrafikTests`, `PurchaseTests` and this plan test file, the `GridView` using may become unused once the helper is gone. Here it does: the only remaining uses were the helper and the toolbar block. The other files still need a look before I drop their usings.

The toolbar block in the plan and plan-schedule tests is identical. It ticks `cbSelect` and asserts `Column2` of the first row of the grid's `DataTable` is true. It unticks it and asserts false. It checks `chFilter` turns on `ShowAutoFilterRow`, then toggles `chFind` on and off. I'll move that into a harness method as well, since both views share the same control names. The `Messages` assertion stays in each test, because the two files phrase it differently. One uses `Assert.Empty`; this one uses a count check with a joined message for diagnostics.

I considered a generic helper parameterised by view type, but nothing in the body depends on the concrete form type beyond field lookup by name, so `Form` is enough. Adding DoEvents to the callers that never had it is a small behaviour change. It should only make them closer to real use, because a user's click also runs through the message loop. There is a risk that a handler fires now that did not before and raises a message box. If it does, the existing `h.Messages` checks would surface it rather than hide it.

No new test is needed. The existing plan tests cover the refactor by calling `Focus` before edit, delete, carry-over, plan-schedule creation, status changes, export and print. The select/filter/find test keeps asserting that no messages appear. What I want pinned down is that every scenario still sees the intended row focused: the Oid checks on `set_Zakupka` and the `_focusId` of the opened purchases view are the concrete evidence. After the move, the whole suite for plans, plan-schedules, purchases, limits and contracts should run unchanged.